In the in-power-transfer test, the result is always reported as Pass at the end, even when too few packets were counted and the loop has already flagged the validation as incomplete. The incomplete status should survive so that the report tells the truth.

Once the measurement loop finishes, this block computes the averages: pInAvg from ReceivedSum over count, and pAveSum over pfoCount. Then it calls itest3.UpdateTestResult(TestResult.PASS) with no condition at all. The existing comment already admits that this overwrites any ValidationIncomplete set earlier in the loop. So a run that never collected enough packets still ends up as Pass, and the incomplete marking is lost. As I read it, retVal is the flag that stays true only when the 40 packets were counted. I'll check exactly where the loop clears it before relying on that.

The smallest fix is to call UpdateTestResult with PASS only when retVal is true. When it is false, the INC set earlier stays as it is. I'll leave UpdateTestDesc unconditional so the averages still show up in the report either way. I'll also rewrite the comment, since it currently describes the bug. A test should check that a run with fewer packets than required ends as incomplete rather than Pass, and that a full run still ends as Pass.